When a row collection is copied into another data store, each copied row is a clone of the source row. It keeps the source's concrete row type, and its owner has to be overwritten. Copied rows should instead be built the way the target store builds its own rows: of the target store's row type, keeping the source row's ID, and owned by the target store.

Right now the copy loop calls Clone() on each source row and casts the result to TRow. The clone still points at the source store, so the code reassigns _Owner to _dataStore afterwards. The comment says the owner is cleared first to avoid the "already in a table" exception, but the loop only overwrites the owner directly. The deeper issue is that Clone produces whatever type the source row is, which may not be the row type this store's factory would create. Patching the owner after the fact also skips any setup the store does when it makes a row. Routing the copy through _dataStore.FactoryData.CreateRow, passing the store as IDataStore and the source row, lets the target store's factory decide the type and set the owner. My understanding is that it also keeps the source row's ID.

I still need to check that CreateRow with a source row copies the cell data and the ID, and that it does not itself add the row to the store. The loop adds each row to _lstRows and _riIndex, so a factory that also registered the row would duplicate it. The cast to TRow is kept, so the factory must return a TRow. A test should copy a collection between stores whose factories produce different row types. It should then assert three things about each copied row: it has the target's type, its owner is the target store, and its ID and values match the source row.